Searching the byte buffer for a delimiter misses it once data has been consumed from the front. Scanning stops early, so trailing bytes go unchecked, and a delimiter in the last live byte is never reported. Any delimiter in the live data should be found.

Right now the delimiter scan starts at mStart, an array index, but stops at mLength, which is a count of live bytes. While mStart is 0 the two agree. Once bytes have been pulled off the front, the loop misses the last mStart bytes of live data. The found-check is wrong too. It tests end < mLength - 1 and never looks at mData[end]. So a delimiter sitting at the final scanned position counts as "not found", exactly like a failed scan, because both leave end at the last index.

I'll bound the loop by mStart + mLength so it covers the whole live range. Then I'll decide "found" by checking that end is inside that range and that mData[end] equals b. The range test comes first, so with an empty buffer (mLength 0) the loop never runs, end stays at mStart, and the check stops before reading mData[end]. Tests should cover four cases: a non-zero mStart with the delimiter near the tail, the delimiter as the very last live byte, no delimiter at all, and an empty buffer.